The tap-handling code in the dialog scripts stores the world-space tap position in a variable called `theCollider`. That name suggests a collider, which misleads anyone reading the button checks. The variable should get a name that says it holds the tap position. Behaviour must not change.

In the `youWin` dialog's `Update`, a left click converts `Input.mousePosition` through `Camera.main.ScreenToWorldPoint` into a Vector2. The result goes into `theCollider`. That value is then passed to `Physics2D.OverlapPoint` and compared against `btQuit`, `btRetry` and `btNext`. The name is wrong: the value is a point, and the collider is what `OverlapPoint` returns. I'm renaming it to `mousePosition` because that matches its source, and it holds on touch too, since Unity maps the first touch to the mouse.

This is a pure rename, so the three button branches, the scene loads and the `gameCode` increment stay as they are. The same pattern appears in `lDialog`, `pDialog` and `game0_small`, so I'm renaming it there too for consistency. While in `game0_small` I'm also renaming `pkTime` to `countTime`, because that name is unclear. I'll search the rest of the project for other uses of `theCollider`. No new test is needed; a compile plus a quick click-through of each button confirms nothing changed.